MagnetMarble spells out Vector3 with the full UnityEngine namespace in two places, in the magnet distance calculation and in the polarity indicator offset. Everywhere else the short form is used. This is noise and inconsistent with the rest of the class. The two spots should read like ordinary Unity code, with no change in behaviour.

Two places in MagnetMarble still use the full UnityEngine.Vector3 name. One is the Distance calculation, which scales the gap between two marbles by the reciprocal of the clamped Modifier. The other is where PolarityIndicator is placed above the marble in screen space. The Distance calculation already uses Mathf unqualified, so UnityEngine is probably already imported in this file. The long names are just clutter. I will use the short Vector3 name in both spots. I won't add a using alias. I also won't change the arithmetic, so the clamp bounds of 0.0635f and 10f and the 60f offset scaled by the canvas scale stay exactly as they are.

One thing could break this. If the file also imports System.Numerics, or any other namespace with its own Vector3, the short name becomes ambiguous and the compiler will reject it. I need to check the using block before I make the change. If the file compiles cleanly afterwards, the change is done. Behaviour stays the same, so there is no new test to write. Any existing play-mode check on magnet range or indicator placement should still pass unchanged.